When I type rows on Stand Input, switch to another page, and come back, the edits are saved but the figures computed from them are stale. The page I land on and the Home row should show results that include the edits I just made.

When the user leaves a page, SelectedPageChanging calls sync.tryValidateSave() and cancels the switch if that fails. SelectedPageChanged then reloads the new page through loader.reloadSubPage(screen), updates the menus and resets the caption. Nothing recomputes the derived figures between the save and the reload, so the incoming page and the Home row are built from values that predate the edits. The fix is to await sync.recalc() inside SelectedPageChanged, making the handler async, before reloadSubPage runs. Putting the recalculation in the Changing handler would not work as well, because the user may still cancel there, and the handler is synchronous. The early return when view.AlreadyLoaded is true stays as it is.

Since the handler is async void, I need to check that nothing depends on it finishing synchronously. A test should type two keyboard rows for a stand with no trees, switch to Stand Master and back, and see both rows. It should then add a third row and confirm that all three are saved.